The engine's diagnostic reporting cannot be tested today. A test that triggers a diagnostic report would reach the real diagnostics server, and nothing captures what was sent. The test harness should catch every diagnostic POST in-process, so tests can check the submitted form and confirm that repeated reports are dropped. It should also give the engine a known user identity to include.

The static `Engine` constructor in the tests builds a fake install. It copies resources under `Root`, copies `v-system.json`, writes a user bookmarks file, creates `bin` and opens the shared-memory buffers, all before the engine runs. Nothing here controls network traffic, so `VEngine`'s diagnostic send probably goes out through `WebRequest` to the real diagnostics address. There is also no user identity file in `Root`. I could change the engine to accept an injected HTTP sender, but that alters production code for the sake of tests. `WebRequest.RegisterPrefix` lets me route the diagnostics address to an in-process `IWebRequestCreate` without touching the engine.

The registration has to happen first in the constructor, before anything can post, and it applies to the whole process. I also write a `userInfo` file with a fixed value, `customer-7`, next to the bookmarks. The engine probably reads it into the report, which still needs a look. The fake request keeps each parsed form in a shared static list. Tests run in one process, so each test should filter that list by its own `systemInfo` value. The new test should check that one send produces exactly one form with the expected fields, and that sending the same diagnostic again adds no second entry.